When an existing purchase-item configuration or element parameter is opened for editing from this base-data screen, the detail dialog has to come up in editing mode, with the record's current values loaded. It must match the operation value the detail controls and the rest of the module now use for editing. Otherwise, editing existing records from these two entry points is unreliable.

Both edit handlers build their detail controls with OperEnum.Modify and pass the selected model and the purchase-item model. One is CtrlPurItemConfigDetailDept, which also takes the stored ConfigType. The other is CtrlPurItemElementParaDept. Each then shows the control inside FrmContainer and reacts to an OK or Yes result. The operation value is the only thing that tells the detail control to treat the call as an edit of an existing record rather than an add. So these call sites have to use the value the controls branch on, which is probably OperEnum.Edit across the module now. I still need to confirm in the enum and in both detail controls that Edit is the member they test, and that Modify is not still expected anywhere.

I keep the change to the operation argument only. The model, the purchase-item model, the ConfigType, the dialog titles and the border settings stay as they are. Alongside this, the business layer stops wrapping config-type filters in SQL quotes, so the data layer probably binds them as plain values. A parameter-group placement in the element table also moves from column 3 to column 2. A test should open each edit dialog on an existing record. It should check that the record's values are loaded and saved back as an update, not inserted as a new row.